The packet-parsing code reads fields through the shared Packets read helpers in two incompatible ways: `out` calls in the RFID reader and extension-style `ref` calls in the work-time terminal. All devices should use one calling form, so the helpers keep a single signature and the parsing code compiles and reads the same way everywhere.

In this status packet, FromBytes fills _allapot, _error, _riasztas and then _maxFileSzam by passing the backing fields as `out` to Packets.ReadFromReader and Packets.ReadFromReaderCheckLength. It then recomputes the bit fields. The work-time terminal packets call the same helpers as extension methods with `ref`. The Packets helpers are moving to a single static, `ref`-based form, so every call site has to follow, including this one. I am keeping `ref` rather than `out`. With `ref`, the helper probably does not have to assign the field on every path. That likely matters for the length-checked read, which may leave _maxFileSzam untouched on a short buffer, but I still need to confirm that in Packets.

The read order must still mirror ToBytes. The backing fields are still written directly, so no PropertyChanged is raised. _refreshAllapot and _refreshRiasztas still run after the reads. The base status packet in this namespace switches its Riasztas/Error/Allapot reads to `ref` as well. It also gains a ToBytes that writes those three fields in the same order it reads them. The terminal's status, state and log-header packets convert their extension calls to the static `ref` form. A test should round-trip ToBytes and FromBytes for each packet and check that every field and derived flag comes back unchanged. It should also cover a buffer too short for _maxFileSzam.